After a search, the list screen in this fragment can crash when results, or an empty result, come back. The list can then hold only the fragment's own spinner, and the code that hides the loading spinner fails on it. Searching should never bring the screen down. Whatever the search returns, results should show, or the empty-state message should show when nothing matches. This matters because search is a common path, and a crash there sends the user out of the app entirely.

In this fragment, each path that builds cards hides `loadingSpinner` by setting its Visibility to Gone. That covers the click-handler setup in both card builders, the empty-items branch, and the point before `ApplyImagesAsync` runs. All of them assume `loadingSpinner` holds a view. After a search, the list may hold only the fragment's own spinner, so the reference can probably be null when these lines run. Dereferencing it throws before any cards, or the empty-state view, get added.

I'll guard each of the four spots with a null check. If there is no spinner to hide, there is nothing to do, and the rest of each path carries on as it does now. That includes the `fromActivity || IsAdded` check on ViewPager tabs, the empty-section inflation, and the image loading. I could try to guarantee the field is always assigned. But where it gets set and cleared around search lives outside these methods and still needs a look. The guard is local, it covers every caller, and it doesn't change how the spinner is found. I'll add a short comment at three of the sites saying why the null case exists.

Edge cases: an empty result after a search must still show the empty-section view. A search with images must still reach `ApplyImagesAsync`. A test should run a search that returns items and one that returns none, with no spinner reference. It should check that nothing throws, that cards or the empty view appear, and that the normal non-search load still hides the spinner.